In the method that computes per-panel mouse scaling, the local names are misleading. The MouseScale instance is called "mspf", which says nothing, and the temporary array is named "localLBRT" even though it is stored into MouseScaleLTRB in left-top-right-bottom order. Readers should be able to follow this code without tripping over names that contradict its behaviour.

The method fills a list with each panel's form height and related values. It then creates a Calibration.Mouse.MouseScale, runs Calculation using panel 0's MouseMaxW and MouseMaxH, and copies each list entry's reft_X, reft_Y, right_X and right_Y into a four-element ushort array that becomes PanelList[i].MouseScaleLTRB. The copy order is clearly left, top, right, bottom. The array's name, localLBRT, suggests left-bottom-right-top, and that invites someone to "fix" the index order to match the name. "mspf" gives no hint that it is the mouse scale calculator.

I am renaming the locals to mouseScale and localLTRB. This is purely local, so no other file, signature or public member changes, and behaviour stays identical. The field name reft_X is also odd, but it belongs to the list's element type, which is probably used elsewhere, so I leave it alone. The existing comment about the maximum values coming only from panel 0 also stays. There is no logic to test beyond confirming that the build still passes.